When I open a sub-report in the report designer and type a vertical position for it, the value does not stick. After I confirm the dialog and open the same sub-report again, the vertical position I entered is gone, while the horizontal position is kept. The report record should save and reload the vertical position just as it does the horizontal one, so that a sub-report's placement survives saving and reopening. Without this, every edit to a sub-report's layout has to be redone, and reports cannot be laid out reliably.

This entity already maps PosicaoX alongside the report's other fields. It reads each column from the data reader by name, adds the insert parameters in a fixed order, and declares parallel lists of property names and types in FillProperties and FillTypes. A vertical position has no counterpart anywhere in that mapping. Whatever the sub-report form collects for it is probably discarded when the record is built, and nothing brings it back on load. That fits the symptom: PosicaoX round-trips and the vertical value does not.

The fix is to treat the vertical position as a first-class persisted field next to PosicaoX. I add an int PosicaoY property, read it in the reader method with GetInt32 on the "PosicaoY" ordinal, and append it to the insert parameters. I also append "PosicaoY" and typeof(int) to the property and type lists. These lists are positional, so the new entry has to sit at the same index in all three: after deleted, at the end. Appending keeps the existing indexes stable. Squeezing it in next to PosicaoX would look neater, but it would shift every later entry and risk a mismatch. FillParametersUpdate still needs a look to see whether it reuses the insert parameters or builds its own list. If it builds its own, PosicaoY must go there too, or edits would not save.

Outside this class, the underlying table needs a PosicaoY column. GetOrdinal will fail on a missing column, and GetInt32 will fail on a NULL one, so existing rows need a default, probably zero. The sub-report form must also read tbPosicaoY into the record and write it back when the dialog opens. I still need to check that side.

The test should drive the real dialog. It creates a parent report and a child report, and inserts a Desenho of type subRelatorio that links them. It opens frmSubRelatorio.Update, types "35" into tbPosicaoY, validates and confirms. Then it reloads the report by ID and opens the dialog again, and asserts that tbPosicaoY shows "35". That pins the full save-and-reload path rather than just the property.